The test suites no longer follow our rule of one test per job. Some jobs are covered twice, by a numbered test and by an unnumbered one that goes over the same ground: the tutorial panels, Escape in the tour, and the deep link that opens the bundled tour. Some jobs are only half covered: reopening a list, reopening the credits, and links with a prefix that is not recognised. I want each job to have exactly one test, named after the job, that covers the whole job. That way a failure points to one job, and the duplicate runs, including a slow trip through the menu, go away.

In the panorama tests, Job13 checks the tutorial panels. It waits for panel 0, then panel 1 after the welcome time, taps for panel 2, and clicks Hotspot#1 for panel 3. A separate unnumbered test, FinishedTutorialIsCounted, opens the same tour with Open(), gets the same TutorialManager and runs a full tutorial to check that it is counted. Job15 starts the player from scratch and sets the language to "en". It then goes through the VR list in the menu, waiting up to 60 seconds for a VREntry, and from there tests Escape with Cardboard. DeepLinkedTourGoesToTheBackgroundOnEscape tests Escape again, this time from a deep-linked tour. In the menu tests, Job1 checks that a VR link opens "vrscene", sets resourcesFolder and definitionFile, loads the scene and keeps the link, while the theory DeepLinksRouteByKindAndAreUsedOnce already drives every kind of link.

The overlap exists because tests were added next to the job tests instead of growing them. I'll fold each numbered test into the fuller unnumbered one and give the result the job's name. The tutorial test becomes Job13. It first asserts that the welcome panel comes up within 1 second, then keeps its own path, where a Cardboard click on the welcome panel must not close it. The panel steps after that probably cover what the old Job13 checked, but I need to confirm they still reach panel 3. The deep-link Escape test becomes Job15. It first enables Cardboard and presses Escape, and asserts that Cardboard is off and the engine is not paused. Only then does it do the second Escape that sends the tour to the background. The check on the bundled tour's folder and file moves into Job08, which already opens that tour with Open().

Folding Job15 into the deep-linked test, rather than keeping the menu version, drops the 60-second list wait and the reset of the language. The two paths differ, though. From the menu the second Escape went back to "main" with the engine running, while a deep-linked tour stays in "vrscene" with the engine paused. After this, the menu-entered return to "main" is no longer covered here. I still need to check whether another test covers it.

In the menu tests, the theory becomes Job1, replacing the narrower Job1. Job3 reopens the VR list after visiting AR and expects exactly the two VR entries, so entries must not pile up on a second opening. Job6 points the loader at a missing URL and opens the credits again. It expects no error popup or overlay and the same text, which pins down that the extra texts are loaded only once. Job20 first sends a link with another scheme, expects to stay on "main" with no loading overlay, and then checks the 3D prefix.

The tests must still pin down the panel order, the two-stage Escape, and the folder and file values. They must also make sure that no job loses a check when its two tests are merged into one.